In the status-button linking loop, the loop variable is named `i`, which reads like an integer index even though it holds a button object. This is confusing because the body also pulls an integer index out of it. Rename the variable so its role is obvious, with no change in behaviour.

Inside `Link`, after calling `base.Link(isTesting)`, the method loops over `Buttons` with a variable called `i`. For each button it copies `i.Value.index` into a local `id`, sets `onConsole` to `SOLNOTECDebugConsole`, passes `onException` through, and sets an `onButtonPressed` lambda. That lambda logs the id and calls `handlePress(id)`. The name `i` suggests a numeric counter. Here, though, it holds a `CPLLCSDKExtensionUIStatusButton`, and the real index is read off it one line later. Someone skimming the loop could easily mix up `i` and `id`.

I'm renaming the variable to `statusButton` and leaving everything else as it is. The per-iteration `id` local stays, and so does its comment, because the lambda needs its own copy of the index. I considered also renaming `id` or moving the assignments into a helper, but that would go beyond a readability fix. Since the variable only exists inside this loop, nothing outside the method needs to change. Behaviour should be identical. A test could show this by pressing one button and checking that `handlePress` receives that button's own index.